Numeric literal parsing in the Kablok runtime truncates integers to 32 bits. Reading an exact integer, a rational such as 12345678901/3, or a complex number with integer parts whose digits exceed the 32-bit range fails or loses precision, even though integers elsewhere are meant to hold 64-bit values. Separately, a check that tests a character against a set of allowed digit or marker characters misses uppercase input. Literals within the 64-bit range should read back exactly, and the character check should ignore case.

The string-to-number primitive in this file builds its atoms through 32-bit paths. The complex branches construct IntegerAtom from Int32.Parse, the rational branch passes Int32.Parse results to RationalAtom, and the plain integer branch calls NumericUtils.parseInt with the radix. A literal wider than an int therefore throws in Int32.Parse or is narrowed. The companion utility already has parseLong(String, int), and it is being changed to accumulate in a long with a running power of the radix rather than a double built from Math.Pow, so it becomes the right target. I will switch every Int32.Parse here to Int64.Parse and call parseLong where parseInt was used. The NumericException catch around the integer parse stays as it is. I need to confirm that IntegerAtom and RationalAtom accept long, which the other changes probably assume.

The earlier check compares s.IndexOf(c) against -1, where s is chosen in a switch and is "" in the default case. The tables appear to be lowercase, so an uppercase character from input is not found. Lowering c with Char.ToLower before the lookup fixes this without duplicating every table in both cases. I still need to check that none of the tables holds uppercase entries, since those would stop matching once c is lowered.

Tests should read decimal, rational and complex literals whose parts are beyond 2^31 and check the exact values. A radix-prefixed large value should read exactly through parseLong. Mixed float/integer complex literals should still parse. Uppercase characters should be accepted by the check where their lowercase forms already are. Values beyond the 64-bit range remain out of scope.